The Android showcase views use ad-hoc type aliases, such as a lowercase Charsequence for Java.Lang.ICharSequence, for types that already have clear names. This makes the code harder to read and search. The pager adapter should refer to the real type names, with no change in behaviour.

ShowcasePagerAdapter declares _onDemandTitle and _onTvTitle, and overrides GetPageTitleFormatted, all through the Charsequence alias. The alias adds nothing. It also differs from the real ICharSequence only in casing and the dropped "I", which is easy to misread. The sibling showcase classes are being cleaned up in the same pass: the A, A4 and RRRect aliases go, and so does the old UniversalImageLoader namespace. So I drop the alias here and write ICharSequence directly rather than keep a local shorthand.

Unqualified ICharSequence only resolves if Java.Lang is in scope for this file. I still need to check the using block, and add the import if it is missing. The override signature of GetPageTitleFormatted has to keep matching the FragmentStatePagerAdapter base exactly, or the compiler rejects the override. Nothing at runtime changes. The real check is that the project builds and the tab titles still show as before, with on demand at index 0 when enabled.